In the docking presenters, the code that unhooks a presenter from its layout list is repeated in several places: when a new list is assigned, in Clear(), in the rebinding path that returns false early, and in Dispose for the document presenter. Each copy removes the same three handlers (LayoutListChanged, ActiveElementChanged, PropertyChanged). Any future change to the set of hooked events would have to be repeated in every copy, and missing one would leave a stale list still calling into a presenter. The unhooking should live in one place, and behaviour should stay as it is.

Right now each presenter repeats the same block in several places. The block checks that this.list is not null and then unsubscribes list_LayoutListChanged, list_ActiveElementChanged and list_PropertyChanged. In this file it appears in the list setter (guarded by this.list != list), in Clear(), and in the method that rebinds to a new list after the early return false. The document presenter in the other file has the same three copies plus a fourth in its disposing branch. The copies are identical. The risk is drift: if a new event gets hooked later, one copy can easily be missed and leak a handler.

I'll extract a private DetachList() in each class holding the null check and the three unsubscriptions. Every existing site then calls it. Clear() keeps its public signature and its doc comment, and the new helper gets its own short summary. I'm making it private, not a shared base-class helper, because each class owns its own list field and handler methods. Keeping the two classes independent avoids changing any inheritance relationships I haven't checked.

The behaviour should not change. DetachList keeps the null guard, so calls made before any list is assigned stay harmless. The setter still only detaches when the list actually changes, and it re-subscribes right after assigning the new one. Clear() still detaches but does not null the field here, so I'm keeping that as it is. A test should assign list A and then list B, raise events on A, and confirm the presenter ignores them. It should do the same after Clear() and after Dispose on the document presenter.